The chat page cannot compile against the message bubble view. After scrolling, it needs each bubble's list position, its message id, and a way to make sure the bubble's contents are visible. Without these, the page cannot record where the user was or restore scroll position when they return.

The bubble view now exposes DataName and the underlying Guid. It has nothing the chat page can use to report the centred item's index text and message id back to the view model's modelIndexString and PELTAVIATalkGuid. It also has no hook to make sure a bubble is shown before the page scrolls to it. I am adding a settable Source string that the page fills with the index text, and a read-only PELTAVIATalkGuid that just returns the existing Guid. I use a read-only alias rather than a second stored field, so the id cannot drift from the DataItem.

ExpandAKContentsViewItemsIfRequired flips MakeVisible to true only when expand is true and the bubble is not already visible. It returns a completed Task so the page can await it uniformly. Passing false, or calling it on an already-visible bubble, must be a no-op. A test should check exactly that, plus that PELTAVIATalkGuid tracks Guid. The page's scroll-offset helper sums RenderSize heights, so bubbles that are never made visible probably count as zero height. That still needs a look.